The static lookup helpers in the Direct3D10 wrappers name their interface-pointer parameter pDevice, even when the pointer is a geometry shader, buffer, texture or state object. This misleads anyone reading or maintaining the wrapper code. Each parameter should be named after the interface it actually holds.

FindGeometryShader takes an ID3D10GeometryShader pointer but calls it pDevice. It returns null when that pointer is null. Otherwise it looks up an existing wrapper through FindWrapper, and if none exists it builds a new GeometryShader and calls RegisterShadow. The logic is correct, but the name suggests an ID3D10Device and invites confusion. The same pDevice name appears in the sibling helpers for PixelShader, VertexShader, Buffer, the textures, the states, Query, Predicate and Asynchronous. That pattern probably spread by copy-paste.

I'm renaming the parameter to pGeometryShader, matching the type, and doing the same across the siblings so the naming stays consistent. A name tied to the interface reads better than a generic pUnknown, which already names the base field. Nothing else changes: the null check, the lookup, construction and registration stay the same, and callers pass the argument by position, so no call sites change. No behaviour test is needed beyond confirming the build still compiles.